When a page with a radio group is split into its own page, each radio button appears as a separate field with the same name. The page's field list should hold the group once, with all of its buttons as that field's widgets.

Today, while building the page's annotations, each raw widget is replaced by the first widget of the field built from it, and that field is always added to fieldsCol. A radio group has one parent field whose kids are several widgets. Each of those widgets yields its own copy of the field, so the page ends up listing the group once per button. The fix is to look up fieldsCol by field.Name first. If a field with that name is already listed, the new copy must not be added. Instead I split its widget from the copy with field.ReplaceAnnotationObject(), clear the widget's Field link, and add the widget to the existing field's Widgets. If no field is listed yet, I add the field through InternalAdd rather than Add. Add probably has side effects, such as re-linking, that should not run here. That still needs a check.

The annotationsCol entry is still set to field.Widgets[0] before the lookup. It has to stay the same widget object that moves to the listed field, or the page's annotations and fields would disagree. The name lookup probably assumes distinct fields on a page have distinct names, which holds for one field's kids. A test should split a one-page document with a two-button radio group and assert that page.Fields has exactly one entry and that it has two widgets.